The consent form misbehaves in several places. When a guest's profile has no preferred language, the language dropdown comes up empty. When a venue has no abbreviation, its logo can show another venue's image. If the session expires before the guest submits, the submit fails deep in the save code instead of at a clear point. The wanted outcome: every language is always listed, each venue without its own logo shows the "no image" picture, and an expired session produces a clear "Session expired" error.

In the language loop, `selLanguage.Items.Add(li)` sits inside the check for `guestProfile != null && guestProfile.preferred_language != null`. With no profile or no preference, nothing is added, so the dropdown is empty even though it is shown disabled. The add belongs after the check, and only `li.Selected` should depend on the profile. In the two venue loops, `strImgSource` is set only inside the `!string.IsNullOrEmpty(abbr)` branch. A venue without an abbreviation therefore keeps whatever value the previous iteration left. I want to reset it to `ConfigurationManager.AppSettings["noimage"]` in each iteration, just after the abbreviation lookup, so the fallback is decided per venue. Setting it once before the loop would not work, because a later venue could still pick up a real image left over from an earlier one.

On submit, the handler reads `contact` and `guestProfile` from the Session and uses them later. I'll check `contact` for null right after reading it and `guestProfile`, and throw an exception with the message "Session expired". That way an expired session fails early with a clear message and nothing gets saved. I'm not adding a guestProfile check for now. Alongside this, the helper files need their own fixes: the explicit opt-in flag is read from the wrong field, the annotation mimetype is wrong, and request bodies are sent as ASCII. Tests should cover a profile without a language, a venue without an abbreviation following one that has one, and a submit with no session.